The check that the game's start runs Lua's Main() lives in the Lua-side tests, apart from the test of the start itself. It belongs with the start test, which plays the real boot the way examples/Host runs it. That way one test covers the whole start, and the Lua-side tests cover only the C# that reads Lua.

Right now LuaSideTests has TheStartRunsMainWhichLoadsTheModulesAndBindsTheRest. It asserts that LuaOnReLogin exists, that the BattleStartEndMgr and ServerData tables exist, and that IsInMainCity is true. It does this on whatever GameMgr the LuaSideGame fixture started. That fixture's purpose is giving the other tests a running game. Whether Main.lua ran is really a property of the start. StartTests is now being rewritten to boot the way examples/Host does: VersionCheck, then StartedGame.Start(). So it is the natural owner of those four assertions.

Here I delete the test from LuaSideTests and reword the class comment so it points readers to StartTests for the Main() run. I keep the remaining tests, such as the activity red point, untouched. StartTests's renamed test has to assert the same four things against gameMgr.LuaMgr and gameMgr.IsInMainCity. It also has to clean up through StartedGame.Stop, so the shared PlayerLoop collection stays clean.